The edit screens for a menu item, a menu category and a goods item can only be reached by creating the form in code and filling in the key field by hand. The main window's Thực đơn and Hàng hóa menus offer "add" but no "edit". Staff need an edit entry for each that lets them pick the record, opens the edit form already filled with the saved values and saves as the logged-in user. The tests should drive these edits through the main menu, the way a user would, rather than constructing the forms directly.

Today the tests for editing a dish and a dish category build frmthucdon_sua and frmloaithucdon_sua themselves. They type the code into txtmama or txtmaloai, open the form and click the save button. For the dish, the test sets the name, other name, tax and service percentages itself, with TAIKHOAN_sua hard-coded to "admin". That proves the save path works, but nothing in the main window leads a user there. The Thực đơn menu has only add, price periods, pre-order and drink types. Hàng hóa has add, suppliers and duty table. Nothing loads the stored values into the form either, so the old test never checks what the user would see on opening.

I will add "Sửa thực đơn" and "Sửa loại thực đơn" under Thực đơn, and "Sửa hàng hóa" under Hàng hóa, next to the existing add items. For dishes and goods I will reuse the existing search dialogs, frmthucdon_timkiem and frmhanghoa_timkiem. Their GetData callback hands back the picked code, so a user finds a dish the same way they do elsewhere. A small parameterised helper then reads that one row. Categories are a short list, so the existing ChonDong row picker over tblloaithucdon will do. Each handler fills the form's fields from the row and shows it modally with the current account, kzt. I prefer driving the existing forms over reworking them to load their own data, because the forms already know how to save and the tests only need a real entry point.

Edge cases: if the user cancels the search, the code stays null. The helper returns no row, and the handler should simply return without opening anything. VAT and SERVICECHARRGE may be NULL in DM_MA, so I read them through ISNULL(..., 0). With an empty service charge the form then shows "0" rather than blank. TonKho goes straight into a checkbox via Convert.ToBoolean, which probably needs a look if that column can be null. The category's ghichu feeds noteTextBox, so the note is kept when only the name changes.

The tests in this file move to UiDriver.EditFromMenu, which clicks the named menu item, chooses the given code and passes the opened form to a callback. The dish test now also seeds a thucdon row, since the search dialog probably lists from there. It gives the DM_MA row TENMAKHAC "Rice" and VAT 8, and asserts the form opens showing "M01", "Cơm", "Rice", "8" and "0". It then changes only the name and service percentage and clicks Button1. Besides the existing checks that the new name is saved and that MALOAI and MADV survive, it asserts SERVICECHARRGE becomes 5. The category test asserts the form opens with "Lẩu" before renaming it and clicking btgluu. The existing checks still require both the local and central servers to change.

In the goods test file, the same switch means NguoiSua is now expected to be "admin", the driver's logged-in account, rather than the old hard-coded fullname. That confirms the menu passes kzt through as both TAIKHOAN and fullname. That test also asserts the name and the stock checkbox are prefilled from the database.

The new menu items must be declared, named and wired in the designer file, because EditFromMenu finds them by name. What the tests pin down is that each edit opens prefilled from stored data and that saving changes only what the user changed. Category, unit and supplier must survive a dish edit.